The diagram page code uses terse or unclear local names such as g_id for the id of a newly inserted diagram, which makes it hard to follow. The wanted outcome is plain, descriptive names, so readers can see what each value holds. Behaviour and output stay exactly as they are.

In this page the Execute method opens the "EA" database. On a post with a non-empty "diagram" form field, it inserts a row into EA_diagrams with baseline 0, target 1 and target_updated 1. It reads the new row's id from GetLastInsertId into g_id, which it later writes out. If no insert happens, g_id stays 0. The g_ prefix suggests a global, but the value is a plain local, so I am renaming it to id. I am doing only that. The parse, the delete branch and the Close call stay as they are.

The same cleanup runs across the sibling diagram pages, replacing names like rerl, crelt, ss, qu_category and lst with relation, relation_title, db, category_id and component_ids. The write at the page's line 19 has to use the new name too, or the code will not compile. No behaviour changes, so the test is simply that the page still returns the inserted id after a post and 0 otherwise.